Device text that contains non-ASCII characters, such as "ü", is encoded using whatever ANSI code page the host machine uses. The same text can then produce different bytes on different systems. I want the output to be deterministic: one byte per character, with "ü" always encoding as FC, wherever the code runs.

EncodeStringASCIIHexa currently calls Encoding.Default.GetBytes on the value with a NUL appended, then writes each byte as two hex digits. The method returns the advanced index. Encoding.Default depends on the machine, so anything outside ASCII varies by system. On a runtime where the default is UTF-8, "ü" becomes two bytes, which overflows buffers sized for one byte per character. I'm switching to Encoding.Latin1. It is fixed and single-byte, so the byte count stays equal to the character count plus the terminator, and "ü" maps to FC. Characters Latin-1 cannot represent become '?'. I'm accepting that rather than throwing.

ASCII input is unchanged: "AB" still gives "414200" and returns 6. The matching decoder probably needs a look so that it reads the bytes back as Latin-1 too. A test should pin down "ü" encoding to "fc00" and the returned length for each case.